The seat-map screenshot helper has no browser session of its own, so every caller has to pass the web driver in on each screenshot. It should be tied to one driver when it is created, so that taking a screenshot of a seance's seat map needs only the element and where to record it.

Right now the SeatsNumberParser constructor builds an ElementScreenShorter with no arguments. SetSreenShort gets a driver from its caller and passes it into ScreenShort together with the element and a MovieSeanceImageLocalRecorder, which is keyed by film, date, room, projection type and seance hour. The screenshotter only ever works against one browser session, so passing the driver on every call adds noise and lets a caller hand over a different driver than the one the element came from. I want to give the driver to the ElementScreenShorter constructor and drop it from ScreenShort. The constructor already has a driver in scope, so nothing new has to be passed in.

I'm keeping SetSreenShort's driver parameter so the subclasses don't change yet. That parameter no longer reaches the screenshot, though. If any subclass can swap or recreate its driver after construction, the stored one goes stale, and I still need to check that. ElementScreenShorter itself and every other caller of ScreenShort have to move to the new signature. A test should confirm that ScreenShort captures through the constructor's driver and that SeanceImageUrl gets the URL the recorder returns.